The Sequoia settings forms (input settings, overclocking, misc, multi-function and probably others) refer to register definitions by bare names like COMMON_FOOTPRINT_EN or LP0_VIN_FULLSCALE_H. These names rely on name lookup, so it is unclear which definition each one means, and they can stop resolving or resolve to the wrong register when other register sets with the same names are in scope. Every register reference in these forms should clearly point at the Sequoia register definitions. What each form reads and writes must not change.

In the input settings handler, with chkCommonFootprint checked, the code sets COMMON_FOOTPRINT_EN to 1 and forces PI_MEAS_EN and IIN_EST_EN to 0. It clears ISYS_SRC_SEL only when a source is selected in cboIinSource and the item is not the exact Isys text. With the box unchecked it only clears COMMON_FOOTPRINT_EN. It then splits nudVinFullscale times 100 into MSB (integer divide by 256) and LSB (Mod 256). It writes that pair to LP0 and LP1, and to the plain VIN_FULLSCALE pair only when the common footprint is off. Each touched register is added to RegList. All of these register names are unqualified.

I think the root issue is that the bare names depend on the Sequoia register definitions being reachable by simple lookup. Once more than one device's register set defines the same names, or the definitions live in a nested container, a bare COMMON_FOOTPRINT_EN is at best ambiguous and at worst a compile error. The overclocking form already shows the pattern. It writes SequoiaRegisterModule.Sequoia.PWM_VID_EN in full, probably because the local Integer PWM_VID_EN declared just above shadows the register name. So qualifying through Sequoia is already how the code resolves the register.

I could import an alias at the top of each file, or spell out SequoiaRegisterModule.Sequoia everywhere. The full path is verbose and makes the already long UpdateRegisterValue lines harder to read. An alias hides which device a line targets. Using the short Sequoia prefix keeps each call readable and names the device where the register is used. I am assuming Sequoia resolves on its own in these forms, which probably holds because the module's members are promoted. I still need to check that no local variable or control in these classes is named Sequoia, since that would shadow it the same way PWM_VID_EN is shadowed. I will leave the existing fully qualified PWM_VID_EN reference as it is. Shortening it would gain nothing, and the local variable makes the longer form the clearer one there.

This must be a pure renaming. No condition, value or order of RegList additions changes. The comparison against the Isys item text stays exactly as it is. The -1 check still means nothing is written for ISYS_SRC_SEL when nothing is selected. The MSB and LSB arithmetic stays untouched. Each qualified name should point at the same RegisterClass object the bare name found before. The main way to get this wrong is qualifying a name that the Sequoia definitions do not contain. The compiler will catch that, which is useful.

The same treatment has to go into the other Sequoia forms. That includes the GetRegisterValue reads in overclocking for LP1_NPH_MAX, SVI2_ENABLE_CFG, LP0_SPARE_CFG5, OVERCLOCK_EN and the offset and VID registers. It includes the LP0 force, ATR and phase-shedding registers in misc, and PS4_OUT_LOOP_EN and the FAULT mask registers in multi-function, including the targetReg assignment. Other Sequoia forms probably need a search for remaining bare register names too.

A test should check that the write set is unchanged. For a given nudVinFullscale, such as 12.34, the same MSB and LSB should land in LP0 and LP1. VIN_FULLSCALE should appear in RegList only when the footprint is off. With the footprint on, PI_MEAS_EN and IIN_EST_EN should be 0. ISYS_SRC_SEL should be cleared only when a non-Isys source is selected. RegList should keep the same registers in the same order.